The cache helpers in this desktop control library still depend on the WinRT storage namespaces and a separate porting library, so the code cannot move off that runtime. The file lookups should work against the project's own storage types instead. Also, callers that only want to open an existing notebook data file, thumbnail or writing page currently have to pass an explicit "not new" flag each time. That flag should default to looking up existing files, so the common read path stays short.

Today the cache class imports Windows.Storage, Windows.Storage.Streams and PortingUserLib, and its StorageFile and StorageFolder parameters resolve through Windows.Storage. The Data classes I am moving at the same time drop their Windows.Data.Json import and their Windows.Storage.StorageFile qualification. They rely on an unqualified StorageFile with the Common namespace imported, so the replacement type probably lives in Common. This file already imports Common. Removing the three usings should therefore make StorageFile and StorageFolder bind to the project's types without further edits. I still need to check that nothing else here uses a stream reader or writer, or a PortingUserLib helper, because those would stop compiling.

GetNotebookDataFileAsync, GetThumbnailFileAsync and GetWritingPageFileAsync all take an isNew flag. Read callers, probably including the new writing-page code, only need existing files. I am giving isNew a default of false rather than adding overloads. One signature keeps the documentation in one place, and nothing outside the solution binds to these methods, so the default being compiled into callers does not matter. Callers that create files must still pass true explicitly, and I need to make sure none of them relied on the parameter being required.

A test should confirm that calling each method without isNew behaves exactly like passing false. It should also check that notebookId "N1" still maps to "notebook_N1.xml" in the drawer folder.